On the Select Deliveries screen, the Bowler styles filter is built from the general GA code table rather than from the bowler styles the filter actually works with, so its choices may be missing or may not match deliveries. It should list Fast, Medium, Orthodox Spin and Wrist Spin, in that order. Ticking a style, combined with striker and bowler hands, should narrow the viewer to exactly the matching deliveries.

Right now the view model's constructor fills BowlerStyles inside the gaDataAccess block. It calls GetGACodes for GACodeTypeKnownId.Cricket_BowlingStyle, orders by SortOrder and wraps each code's Description and CodeId in an IntCheckableItem. That ties the checkbox values to GA code ids and to whatever GA codes the database holds. The filter, though, presumably matches on a bowler style id, so the ticked values can disagree with what deliveries carry, or the list can be empty. I'll build the grouping from SelectDeliveriesHelper.GetBowlerStyleListItems(), using each item's Description as the text and BowlerStyleId as the value. That way the list and the matching share one source. The grouping no longer needs a data access object, so it moves out of the using block alongside Extras and the hand groupings. The striker, bowler and fielder event groupings keep reading through gaDataAccess.

The order now follows the helper rather than SortOrder, so a test should pin the exact text sequence. It should also check that the value types through to filtering. Ticking Orthodox Spin, Right striker hand and Left bowler hand, then applying, should give exactly three rows. Each row should start with "1." and read "Marsh, E to Lindqvist, A - ". Hands combine with style here, so the test covers all three filters acting together.